The patch tool's test suite does not yet cover two console behaviours that users rely on. The first is the alert-settings dialog, reached from Configure > Alert settings, which lets a user stop the security activity alert shown at sign-in. The second is the warning that patch history is not being gathered, which appears when the history is old and which the user can silence with "don't remind me". Both are easy to break without anyone noticing. I want tests that drive these through the real UI and check that the user's choice is saved.

This test class already opens the patch tool and drives its menus. It has helpers for answering dialogs (WhenShown), clicking tool items (ToolItem), reading private controls (Field) and pumping messages until a condition holds (RunUntil). Nothing in it covers alert settings or the gather-history warning yet. Both are user-facing preferences that are stored outside the form, so a test has to check the stored value and not only that a dialog appeared.

The alert settings case is simple. I arrange for Database.AlertSettings to be answered when it opens: clear its single CheckBox and press its AcceptButton. Then I click "alertSettingsToolStripMenuItem". The result I check is GlobalBiz.GetShowAlertAtLogin for the main form user's QualifiedName, which should now be false. Calling .Single() on the check boxes also pins the assumption that the dialog has exactly one.

The gather-history warning is harder, because the form shows itself from its own timer tick rather than from a call I can wrap with WhenShown. I seed PatchHistory with a row dated 30 days back and create a vaMiner trend task with "/trend=30" through TaskHelper, so the check has real data to look at. WarnIfGatherHistoryNotScheduledForm.ShowNowForUnitTest(true) makes the reminder fire now. A WinForms Timer of my own, at a 100 ms interval, polls the open forms for a visible warning. When it finds one, it reads labelTimeSinceUpdate, ticks checkBoxDontRemindMe, and sets the form's DialogResult to whatever buttonWarnLater carries. I don't assume that value is Cancel. The message text comes from the string table, which is absent in the tests, so I only assert that it was read, not what it says.

RunUntil waits up to 15 for both the message to be captured and the warning to close. In a finally block I dispose my timer and reset ShowNowForUnitTest(false), so a failure cannot leak the flag or a running timer into other tests. The final assertion is that GlobalBiz.ShouldWarnForOldGatherHistoryData equals 0, which shows that "don't remind me" was persisted.